Pressing OK in the Options dialog should never lose or mangle settings. Today, if the configuration file holds a value that a dialog list does not offer, such as an uninstalled font, an unknown colour name or a custom date format, the dialog can fail on Apply or overwrite the stored value. Text typed for the data grid's null value, for example "<null>", should also be saved exactly as typed. The wanted outcome is that OK reports "Configuration Settings Updated" once, and every value the user did not change stays as it was stored.

The options pages fill their combo boxes from fixed lists, such as installed fonts and known colours, and select the stored value by searching the list. When the stored value is missing, the index is -1 and nothing is selected. Apply then calls SelectedItem.ToString() on a null item. The colour lookup used FindString, which matches on prefix, so a value like "Gray" could select "GrayText". The editor display page and the data grid general page are being changed to skip the update when nothing is selected, and FindStringExact replaces the prefix search. I also expect the date format on the data grid behaviour page to need the same treatment. The null value text box probably has its contents treated as markup somewhere on the way into the XML, so "<null>" does not come back as the literal text. That path still needs a look before I claim the cause.

In this test file, I broaden the Stored helper so it takes the path under /Configuration/ rather than under /Configuration/Editor/. That lets it read the DataGrid branch. The existing assertions get an "Editor/" prefix so they keep checking the same nodes.

The new test rewrites the configuration file before loading it. It replaces "DejaVu Sans" with "No Such Font", which also turns the editor font into "No Such Font Mono", so the editor and grid fonts are both unknown. It replaces the "White" colour with "NoSuchColour" and the date format with "dd.MM.yyyy". It then reloads settings, starts the main controller, and opens Options from the tools menu. The handler selects the second child of the second tree node, which is probably the data grid behaviour page, types "<null>" into nullTB, and presses OK.

The test pins down several things. Ui.Messages must equal exactly the single "Configuration Settings Updated", so no error box is allowed. Each unusual value must read back unchanged from the saved file: both fonts, the colour, the date format, and the literal "<null>". Only the background colour is altered, but the foreground change in the display page uses the same guard. Visiting the behaviour page matters because its controls may only load and apply when shown. If the tree indices do not land on that page, the Find call for nullTB will fail loudly rather than pass by accident.